The constant used to bring a matching window forward is named SW_SHOWNORMAL but holds 9, which is the restore command. The misleading name invites someone to "fix" the value to 1 and break restoring of minimized windows. The name should say what the code actually does.

The NativeMethods class defines SW_SHOWNORMAL as 9. The enumeration callback calls SetForegroundWindow and then ShowWindow with that constant for every window whose process id matches lParam and whose text contains _requiredString. In the Win32 ShowWindow API, 9 is SW_RESTORE, which brings a minimized or maximized window back to its normal size and position. SW_SHOWNORMAL is 1. The behaviour is probably the one that is wanted, because a minimized window needs restoring before it can be seen. The problem is only the name, which contradicts the value. Anyone checking the constant against the documentation would be tempted to change it to 1.

I'm renaming the constant to SW_RESTORE and keeping 9, rather than changing the value to match the old name. That keeps runtime behaviour exactly the same. Callers inside this file need updating. I still need to look for other uses of SW_SHOWNORMAL, since the class is public and nested. No test changes are needed beyond the build passing, because runtime behaviour stays the same.